The private Index helper in AsyncEnumerable reimplements position counting by hand. It duplicates logic that the index-aware SelectAsync overload already provides. The helper should reuse that counting so there is a single, consistent definition of per-enumeration indexing.

Right now Index is its own async iterator. It keeps a local counter, awaits each item through WithCancellation and ConfigureAwait(false), and yields (index++, item). Because the counter lives inside the iterator, it restarts at 0 on every enumeration. SelectAsync has an overload whose selector takes the item, its index and a cancellation token, so Index can simply project each item to a completed ValueTask of (index, item). That drops the duplicate loop and the separate EnumeratorCancellation parameter. Cancellation then flows through whatever token SelectAsync hands to its enumerator. I should confirm that SelectAsync honors WithCancellation and ConfigureAwait the way the old loop did.

The reset-per-enumeration guarantee now depends on SelectAsync, so I am moving that claim onto it in the doc comment. I still need to check that SelectAsync's index is really a per-enumeration local and not captured state. Callers such as SelectMany probably passed no token, but I should check for any that passed one. A test should enumerate an Index result twice and assert that both runs start at 0 and count up contiguously.